In PRODUCCION AZUCAR > Administración de Lotes, a user who types a lot's opening date in the grid's date cell as plain digits, such as 03122026 for 03/12/2026, and then presses Modificar does not get that date saved on the lot. Users enter dates this way by habit, and the date is silently lost or wrong. A date typed only as digits in a grid date cell should be read as day, month and year, in that order. It should be stored as typed, the same as if the user had entered the separators. This is issue 66.

The lots screen, frmAbrirCerrarLote, shows the grower's lots in the UltraGrid dgDatos. The FechaApertura column is an editable date cell. When a user clicks into that cell and types 03122026 without slashes, the entry probably does not parse as a date: eight bare digits do not match the mask or the culture's date format. The cell keeps its previous value or null, and Modificar then saves nothing useful to LoteFechas. The actual handling lives in the grid's date editing, which is outside this file, so I still need to find where the FechaApertura value is committed. I also need to check whether there is a shared grid helper that handles date columns across screens.

I would rather fix this where grid date cells in general accept input than special-case this one form. The issue describes typing digits into "a grid's date cell", and the same habit will show up on other screens. A digits-only string of eight characters should be taken as ddMMyyyy. Shorter forms such as six digits need a decision too, probably ddMMyy, or else they should be left alone. Anything that is not all digits should go through the existing parsing unchanged. An impossible day or month should not produce a date. It should behave as any other invalid entry does today.

The test goes into the existing grid usage class, which already drives real screens through SesionGrilla the way a new user would. It sets up company 9885 with an active zafra, a cania client whose code is 98851, and one pending lot. Then it opens the screen from mnuAbrirCerrarLote and types the client code into txtCodCliente. After that it clicks the first row's FechaApertura cell, types 03122026, and clicks barModificar. The summary comment of the class also needs a mention of issue 66.

The test should pin down two things. First, the only message shown is the frmMensajes "Lotes: Los datos fueron modificados con éxito" text, so there is no validation or error dialog along the way. Second, FechaApertura in LoteFechas for company 9885 reads back as 3 December 2026 and not 12 March. That checks that the day-first reading is right, and not just that some date was stored.